The page tests only prove that Default.aspx renders its task list and handshakes with the service. Nothing checks what the site's screens send to the service: starting or stopping tasks, deleting them, clearing IPO errors, creating and editing tasks, searching logs, preferences, the advanced editor, batch jobs, the licence screen and the SPHandler.axd handshake. A regression in any of these would go unnoticed. I want each screen driven the way a browser would drive it, with checks on the calls and request bodies the fake service receives, so changes to the web client can be made with confidence.

Today the test class's constructor resets `site.Service` and starts a new session. Its one test loads Default.aspx and checks three things: the task "Alpha" appears, Beta's running image is rendered, and `http_func_handshake` was called. Every other control on the page is unexercised. I plan to use the site helpers (`Get`, `ClickImage`, `Click`, `PostBack`) to act like a user, and then assert against what the fake service recorded through `CallsTo` and `Bodies`. That record is the contract between the page and the service, so I'd rather assert there than only on rendered HTML. The service is referenced constantly, so I'll keep it in a readonly field set in the constructor and switch the existing test to use it.

Many actions go through `btnHiddenStartStopTask` with a comma-separated command in `hidTaskName`, for example "StartStopTasks,Alpha,False", "DeleteTask,Alpha,", "showDetail,Alpha,false" and "clearErrors,Alpha,Watch Folder,False". The tests post those strings directly. The IPO case matters because the name contains a space, and the call the service sees should be `http_func_clear_IPO_errors/Alpha/Watch Folder`. For start, delete and clear I'll assert `Single`, so a double submit shows up as a failure. `CallsTo` probably matches on a prefix, since `CallsTo("http_func_get_log").Single()` is used as the key into `Bodies`. I should confirm that before depending on it in the empty check for `http_func_config_add`.

Creating and editing tasks need more care. A simple create fills the name, input folder, printer, extension, copies, failed folder and post-process action. The posted XML should carry `<name>Gamma</name>` and the source path, and it should contain no Archive IPO, because none was asked for. A create with an empty name must show "Please enter a name for the task" and send nothing to the service. Edit selects Alpha through a postback on `ddEditTaskList`, checks that the source field is filled, saves, and expects the same source in the `http_func_config_set/Alpha` body. For that round trip to hold, the harness has to post checked checkboxes the way a browser does, so its form collection needs to pick them up. The drop-down values also have to survive the save. That is probably why the scale conversion helpers need to agree with what the drop-downs hold: the SCALE_ prefix is stripped for display and added back on save, while duplex and orientation values pass through unchanged.

Log search seems to be offered only when the tray has left an `open_<machine name>` marker under Results in the site root. The test writes that file first. Because this leaves files behind, the site fixture's Dispose should remove `Root`. While I'm in the harness, an opt-in dump of each response, switched on by an environment variable, will make failing page flows much easier to read.

The remaining screens get lighter checks. About should show the fake service's version "3.0.1" and "(Enterprise)". The task status flow should call `http_func_config_get/Alpha` and then `http_func_tasks_status/Alpha`. Preferences should call `http_func_logging_task` when the task log level changes. The advanced editor should list "Watch Folder" and "Failed Files" for Alpha. Batch jobs should render `ddSavedBatchJobs`. Start all and stop all should reach `http_func_start` and `http_func_stop`.

For the licence screen, I only check that activation reaches `http_func_licence_activate` and that the page passes on "The licence server refused the request". Last, a direct `Get` of SPHandler.axd with `handshake=yes` should return exactly "Contacting website successfully". Each of these tests fixes one observable interaction, and none depends on page layout beyond the element ids it uses.